In the service-life calculation, the local variable names do not match what they hold: `wearCurrent` holds the wear of the comparison steel, and `wearCalled` holds the wear of the current steel. Anyone reading the formula could easily swap them. The names should say plainly which steel each value belongs to, and the result must stay exactly the same.

The method looks up two wear values for the given `rockType` with `CalcData.Single`. The one for `steelCurrent` goes into `wearCalled` and the one for `steelCompare` goes into `wearCurrent`. It then returns `wearCurrent / wearCalled - 1`, which is compare over current minus one. That matches the comment ("the increase compared to the current"), so the arithmetic is right. The naming is what misleads: "current" sits on the compare steel's value, and "called" means nothing clear. A reader checking the formula against the comment could decide it is inverted and "fix" it into a real bug.

I will rename the two locals after the steel each one belongs to, so they read as current and compare. I will leave the expression order as it is, so the value does not change. Rewriting the formula would risk flipping the ratio, so a pure rename is the safer choice. The edge cases stay as they are: `Single` still throws on a missing or duplicate pair, and a zero current wear still gives infinity or NaN. A test should pin the direction of the ratio, for example current 1.2 and compare 1.5 giving 0.25, so that a future swap is caught.